Clean up confusing names in the Android native bridge MonoBehaviour. The banner ad fields carry a misspelled suffix ("Plgnin"), which makes them hard to find and reads like a typo to anyone maintaining the ad code. In the Android message handler, a local variable called `name` holds the integer fetched from the Java side, which shadows the component's own `name` and hides what the value is. Rename these so the code says what it means. Behaviour must stay exactly the same: banner show/hide, initialisation and the "My Int" label text.

Today the bridge keeps two `GoogleMobileAdBanner` fields, `adBannerPlgnin` and `adRectPlgnin`. The banner one is assigned in the AdMob init path from `AndroidAdMobController.instance.CreateAdBanner`, gets its `ShowOnLoad` set from `showBannerAdOnLoad`, and is used by the public show and hide banner methods after the `AdMobInitError()` guard. "Plgnin" is a misspelling of "Plugin". Separately, the handler that reacts to the "READY" message calls `androidClass.CallStatic<int>("getMyInt")`, turns it into a string in a local named `name`, and writes "My Int: " plus that value into `guiText.text`. Inside a MonoBehaviour, `name` shadows the inherited object name, which is misleading.

I'll rename the fields to `adBannerPlugin` and `adRectPlugin`, and the local to `myIntText`. I'm doing a plain rename, not a restructuring. Both fields are private (no access modifier), so references should stay inside this class, but I still need to check every use of `adRectPlgnin` and `adBannerPlgnin` further down the file, for example in rect-ad code near `rectAdsSizeFetched`, so nothing is left pointing at the old spelling. Renaming the field breaks compilation at any use I miss, so the compiler finds stragglers for me. Unity serialization isn't a concern: the fields aren't public or marked serialized, so no saved scene data is keyed on their names. The same kind of naming cleanup is going on in the multi-language menu, so this fits that pass.

There's no behavioural change to test beyond a successful build. A quick check should confirm that the banner still shows and hides, and that the label still reads "My Int: " followed by the value returned by `getMyInt` when READY arrives.